The chart legend layout code, like much of the layout, drawing and file-format mapping code around it, often builds a value into a local variable and then returns that variable straight away. Examples are the legend region, the measured legend size, a series line style, a chart label and a legend element region. The temporaries add noise and invite the reader to look for a later use that never comes. I want these returns written directly, across the affected files. Behaviour, argument order and results must stay exactly the same. This is a readability cleanup only.

In this legend layouter, several methods end with a pair of statements: a local gets the result of a factory or getter, and the next statement returns it. This happens with VCLegendRgn.create in the legend-building path and Dim.create(wmax, hsum) at the end of the size computation. It also happens with serie.getLineStyle() after the series lookup, ChartLabel.create(labelDesc.getText(), labelDesc.getFont(), false), and VCLegendElemRgn.create in both legend-element layout methods. None of these locals is read again, mutated or logged. They only hand the value to return. The same pattern shows up in the chart layouter, the bar layout, the selection drawers and the FF/RS mappers, so I am treating it as one sweep rather than a local fix.

The change in each place is to return the expression itself. I am keeping the locals that do real work. In the element layouts, picture is still built first and passed into VCLegendElemRgn.create, and label is still reassigned through setX/setY before use. The background and borderLine locals feeding VCLegendRgn.create also stay. C# evaluates arguments left to right either way, and each removed local held exactly the returned expression. That means the order of side effects cannot shift, including any exception from Err.errM earlier in the label path. I am not touching the if/else chains or the throw branches. Collapsing other intermediates, such as picture, would be a separate call and would hurt readability in long argument lists.

Because nothing observable changes, no new test is warranted. The existing legend and chart layout tests, plus the mapper round-trip tests if present, should pass unchanged, and I will run them to confirm. A compile is the main check, making sure no removed local was referenced further down a method. I should still look over the remaining files in the sweep for the same pattern so the cleanup is consistent.